When a schedule table holds more than one AssignNAD or FreeFormat command, the consistency checker only ever examines the first block of that keyword. It checks that block once for every slot of the type and may report it several times. An out-of-range byte in a second FreeFormat block, or a bad argument in a later AssignNAD, is never reported. Each slot should be checked against its own command block in the table, so that every block is validated and reported exactly once.

At present the loop over schedTable.Slots casts each slot to IAssignNADSlot or IFreeFormatSlot. It then calls schedTableModel.FindContainer with only the keyword name, which probably returns the first matching container. Every slot of a given type therefore lands on the same block. The first block is re-checked and possibly re-reported, and any later blocks go unchecked. The sibling checker that handles version keywords has the same flaw, and the comment there already describes it.

The fix is to keep a per-table count of slots seen for each LINScheduleTableSlotType. I bump the count before handling each slot and pass it as an occurrence index to FindContainer. The n-th AssignNAD slot then maps to the n-th AssignNAD block, and the same holds for FreeFormat. I need to check that FindContainer has, or gets, an overload taking an index and that it counts from 1, because the counter starts at 1 for the first slot. I create the dictionary inside the per-table loop so counts reset for each table. Counting all slot types, not only the two I look up, costs nothing and keeps the scheme uniform. The other checker gets the same treatment for AssignNAD, AssignFrameIdRange and AssignFrameId. The matching relies on the database slot order agreeing with the order of the blocks in the file, which I assume holds.

Tests should pin down that an error in the second of two blocks is found on that block's own line. For check 305 that is an out-of-range FreeFormat byte placed in a new second block. For check 106 that is a second DataDump on the following line.